Renaming a nickname to one another account already uses should be refused, and the profile popup should stay open so the player can try again. Today a refused save still releases the popup's account, so the next close saves nothing. The login sign-up test's chosen nickname must not collide.

In the profile popup, the close handler clears currentAccessId and currentUserObj after both branches. It does this even when the save callback for my own nickname reports failure. A retry from the still-open popup then has no account to save against. I plan to clear those fields only where the popup actually closes: on a successful save of my own profile, and in the other-account branch. A failed save then keeps the id for the next close. The social test should pin this down: typing "Bob" first is refused, then "Alicia" on the next close is saved.

Because the test server will probably reject nicknames that are already taken, the login test's new-user flow has to pick a name that is free. "Carol" likely belongs to an existing test user, so I switch it to "Dave". The assertion should still check that the entered nickname lands in the new user's nickName once it reaches the lobby.